The fog-of-war visibility code uses a local boolean named `hasSeenCache` that is true when the memory cache is empty. The name suggests the opposite of what it means, so readers misread the fallback-to-explored-points logic. The variable should have a name that matches its meaning, and behaviour should stay exactly the same.

Today the code just before the loop over `allMapEntities` computes `hasSeenCache` as true when `_fogOfWarMemoryCache.DestroyedMapEntities` is empty and `MarkedVisibleEntitiesCount` is zero. In other words, it is true when the cache holds nothing. The comment above it already says this. The name reads as "a cache exists and has been seen", though, so the guard `!isVisible && hasSeenCache` looks like it fires when the cache is populated. That inverts a reader's mental model of when explored map points stand in for remembered visibility. The fix is only a rename to `isMemoryCacheEmpty`, which states the condition directly.

I considered flipping the boolean's polarity and negating its use site. That adds a negation for no gain, and it risks a logic slip. Keeping the expression identical and only renaming leaves behaviour unchanged by construction. The variable is local and only used in that one condition, so nothing else needs updating. Continuation-line alignment gets adjusted to the longer name. No new test is needed, but existing fog-of-war visibility tests, if any, should still pass unchanged.